Several methods in the VCG device code store a result in a local variable and then return it on the next line, with nothing else done in between. This adds noise and trips the analyzer's "return directly" suggestion. Returning the expression directly would keep behaviour identical and make the code easier to read.

In VCGFirmware, ParseProductNumber and ParseSubProductNumber each call int.Parse with CultureInfo.InvariantCulture, put the value in a local named result, and return it. A FormatException becomes an InvalidFirmwareException carrying a resource message. The local does nothing. It has a generic name and is used only once. The same pattern shows up in the related device files, including the awaited EnableDevice result, the NMT packet built with CanData.CreateNmtData, the XML string from root.ToString(), the string cast, and the maximum counter in the aggregator. I'll clean all of them up together so the style stays consistent.

I'll return the expression directly and leave the try/catch alone. int.Parse still runs inside the try, so a FormatException is still caught and wrapped, with the same message and the same inner exception. Other exception types behave as before too. None of this changes behaviour, so the existing tests should pass without changes. If any test is worth keeping, it should check that invalid numeric strings still raise InvalidFirmwareException with the original FormatException as the inner exception.